The reload button on the consent page repeats the page's on-appearing logic by hand: dismissing popups, opening the portal with the sign-on GUID and setting the browser flag. The copies can drift apart. Reload should do exactly what appearing does.

Right now `ReloadButton_OnClicked` is an `async void` handler. It pops all popups if the stack is not empty, then opens the portal URL with `_propetualSignOnGuid` in `BrowserLaunchMode.SystemPreferred`. It then sets `BrowserDidAppear` and logs any exception to the console. Its own comment says this is the same handling as on appearing, so it is a second copy of that logic. A change to the URL, the query flag or the popup handling would have to be made twice. The same duplication probably exists in the sibling pages, which I'm changing in the same way.

I could pull the steps into a shared async helper. But the appearing handler already has the same `(sender, e)` signature, so the reload handler can just call `VamsConsentPage_Appearing` and become a plain `void` method. Before relying on that, I need to check two things in the appearing handler. First, it must catch and log its own exceptions, because the reload path no longer wraps anything. Second, it must not skip the browser when `BrowserDidAppear` is already true. If it does, reload would silently do nothing after the first open. A test should confirm that a tap dismisses open popups, opens the same URL every time (not just the first), and sets the flag.